Some MP3s are still named wrongly when copied off the iPod. Files with only a band frame (TPE2) and no lead-artist frame (TPE1) lose their artist. Files with an extended ID3v1 block ("TAG+") before the normal tag lose their title and artist, or get them cut short. Copies should be named "Artist - Title" using the full title and artist.

In the ID3v2 path, ArtistIndex is taken from TPE2 and replaced by TPE1 when TPE1 comes earlier. When TPE1 is missing, IndexOf returns -1, which is always less than ArtistIndex, so the code switches to -1 and a band-only file loses its artist. I want TPE1 chosen only when it exists and comes first. That keeps the current preference for whichever frame appears first and stays a single-condition fix. When both frames are present, the test puts TPE1 first, so "Lead Singer" should win.

The extended reader only seeks back 227 bytes, the size of just the TAG+ block. The 128-byte TAG block that follows holds the first 30 characters of title and artist. So I read the last 355 bytes, skip the 227, and parse the rest with ID3BytesToID3Struct. Then I append the extended text onto the result. Appending needs TrimEnd rather than Trim, because the continuation can begin with a space, as in " The Size". I still need to check that ID3BytesToID3Struct takes a bare 128-byte TAG block. Tests should cover an empty TAG+, a continued title, a band-only file, and a file with both frames.